The admin pages keep calling ToString() on values that are already strings, such as TextBox Text, exception Message and query-string values. This clutters the code and hides intent. Drop these redundant conversions across the admin code-behind without changing how any page behaves.

In this file, the template save path reads txtMainTemplate.Text and txtAuxTemplate.Text. It calls ToString() on them before the Replace chain that adds a newline after each ">" and doubles single quotes. The catch block passes ex.Message.ToString() to access.MessageBox. Text and Message are already strings, so each ToString() call returns the same value and only adds noise. I'm removing those calls and leaving Trim, Replace and the order of operations exactly as they are, so str2 and str3 come out the same. The same cleanup applies to the sibling admin pages, for password hashing inputs, shop text and Request.QueryString values.

One edge case: a null receiver. Text on these controls is normally non-null, and Message is too. Wherever a null Text or a missing query string could occur, the existing Replace or Trim call would already dereference it, or ToString() would have thrown before. So removing the call should not add a new failure. A simple check is that saving a template still stores the same escaped content, and that error messages still reach MessageBox unchanged.